The work grid's Actual column does not show the hours people logged. It adds the work's estimated duration once for every WorkAfford entry up to the filter date, so it just grows with the entry count. It should show the hours logged on or before that date, converted to days.

Today GetWorkGridData sums `a.Work.EstimatedDuration` over the WorkAfford rows for the work that are dated on or before filterDate. The result is the estimate multiplied by the number of those rows, as the doc comment admits: an estimate of 2 with 3 rows gives 6. The Hours on each row are never read. The fix is to sum `a.Hours` and divide by `csAppConfig.WorkHoursPerDay`. That keeps Actual in days, the same unit as the estimate. I keep the `(double?)` cast. An empty set sums to null, null divided by a number is still null, and `?? 0.0` still gives 0 for work with no entries. I still need to check that WorkHoursPerDay can never be zero, and that the query provider translates the division cleanly.

The doc comment needs rewriting with a new example: 24 hours at 8 per day gives 3. The existing grid test needs a new name and a new expected value. It should set the company day length to 8 explicitly so the result does not depend on config. It should still check that entries dated after the filter date are left out, and that "Deck", which has no entries, reports 0.